Placing a point at the top, bottom or centre of a family instance fails whenever the instance has no bounding box in the active view, for example when it is hidden or the view is a schedule or sheet. The command should still work in that case, taking the element's overall extents instead of failing on a null bounding box.

The top, bottom and centre cases (1, 2 and 3) all call instance.get_BoundingBox(uidoc.ActiveView) and dereference the result straight away, reading Max.Z, Min.Z, or Min and Max for the midpoint. Revit returns null from get_BoundingBox for a view in which the element has no representation: it is hidden or cropped out, or the view is not a model view. That null then throws as soon as it is dereferenced. The view-specific box is still the better choice when it exists, so I keep it first and fall back to get_BoundingBox(null), the model-level extents, only when it is null.

A null-coalescing fallback at each call site is the smallest fix and leaves the existing behaviour unchanged in the normal case. Checking whether the view is a 3D or plan view first would miss elements that are hidden in a valid view. get_BoundingBox(null) can itself be null for elements with no geometry, and that case still throws. I leave it as is here. Tests should cover an instance that is hidden in the active view and confirm that Z comes from the model extents, and should confirm that a visible instance still uses the view box.